The service-return form (frmPengembalianService) needs to save its header into TPENGEMBALIANSERVICEA, as the other service and return forms do. Every header field should be written. A new document should get its input time once, and later saves should leave that time alone.

Today this form loads a header by NO_FAKTUR through RefreshData and fills the grid through RefreshGrid. I need the opposite direction: one routine that writes the header row. The sibling forms (frmKembaliService, frmKirimService, frmService and the retur forms) all hand this to ServiceSQL.Simpan. They pass a table, a key column, a key value and a dictionary of columns. I will do the same instead of building INSERT and UPDATE strings by concatenation, so this form behaves like the others. The fields are CABANG, REF, TGL, PELANGGAN, USER_SERAH, KET, DISC, ONGKOS, PPN, NILAI_PPN, LAIN2 and NETTO. CABANG comes from txtToko when bAdaToko is set, otherwise from sToko.

The insert-only columns go in as a function, so Now is taken only when a row is actually new. Like the other service forms, I stamp only TGL_INPUT and pass no edit dictionary. The retur forms also stamp USER_EDIT, but these service forms do not. I still need to check where the save handler calls this routine. A test should show three things: a new faktur inserts a row with TGL_INPUT set, a second save updates the fields but keeps TGL_INPUT unchanged, and CABANG follows bAdaToko.